When a long tap on the bow ends while the tool has been switched, mining is disabled, no modifier is set, or a menu is open, the draw is never cleared. RotatePoint.IsRotating stays set and the bow stays mid-draw. A cancelled release should drop the draw cleanly, with no shot fired.

Today On_LongTapEnd does not check IsRotating, because the press has already set it. If any guard fails, it simply returns: the active tool is not the bow, canMine is false, modifierState is Null, or MenuOpen is true. That early return leaves RotatePoint.IsRotating true and leaves bowState wherever the press put it. The whole system then behaves as if a draw were still in progress. I'll make the failing branch clear IsRotating and call Reset(), so the draw is dropped without firing. This is better than adding more checks on the press side, because conditions can change between press and release, for example when a menu opens mid-draw.

There is a second case. A release whose press never began a draw must not touch the flag, since some other system may own it. So I'll return first when bowState is Idle. Reset() probably puts the state back to Idle, but that still needs a look. Tests should cover two things. A release while a menu is open, after a draw has started, should leave IsRotating false and fire no arrow. A release while the bow is Idle should change nothing.